Event handlers across the editors check the CREventTypeVerb value under many different names for the same three actions: NewItem/VERB_Add/Added/Created, UpdateItem/VERB_Modified/Updated/Edited/Modified, DeleteItem/VERB_Delete/Deleted. Every handler, including the inoculants editor, should use one consistent name per action so that create, update and delete events are recognised uniformly.

In the inoculants editor, the event handler switches on args.EventTypeVerb. NewItem builds an Inoculant from args.InoculantID, wraps it and appends it to AllInoculants. UpdateItem does nothing, because each row saves its own record. DeleteItem calls RemoveInoculantFromList. The other editors do the same kind of check but use their own spellings, such as VERB_Add, Added, Created, Edited, Modified and Deleted. With the verb set moving to a single Create/Update/Destroy naming, the old member names here would stop matching. So I map NewItem to Create, UpdateItem to Update and DeleteItem to Destroy.

This is a pure rename. The append-only handling for creates, the ignored updates and the single-row removal stay exactly as they are. I could reload the whole list the way the other editors call LoadData, but that would change behaviour and fall outside this task. The comment inside the Create case still says "NewItem". It should probably be updated to match, though it has no effect on what the code does. I still need to check the enum's definition and every event raiser, so that publishers emit the new members and any leftover old names are removed. The compiler will catch any missed references. A test should raise Create, Update and Destroy for inoculants. It should then assert that a Create appends exactly one row, an Update leaves AllInoculants unchanged, and a Destroy removes the matching ID.